The hero UI code names local variables after their type with a "2" suffix, such as hero_num2. Because these names say nothing about what the value is, the code is harder to read and review. The locals should get clear, descriptive names, and behaviour must stay exactly the same.

In HeroInfoItem, the entry for pos is read from Cache.HeroNumList and cast to hero_num. The result is stored in a local called hero_num2. If it is not null, heroNameTxt gets the formatted "HeroCommon.heroNameTxt.state1" string with its level; otherwise the code falls back to the locked text. The name hero_num2 only repeats the type with a number on the end, so it tells the reader nothing. I'm renaming it to heroNum. The cast, the null check and the format call all stay as they are, so the rename cannot change behaviour. The existing comment about the null fallback still applies.

HerolistItem has the same naming pattern, so I'm fixing it at the same time: the awake lookup becomes nextAwake and the appraise lookup becomes appraise. I'm not removing the unused values there, because that would go beyond a rename. No new test is needed. The existing display for a locked position and for a position with an entry should still produce the same text.